The tween helper that animates a slider toward a target value stores its computed duration in a local named `num`. The name says nothing about what the value is. A reader has to work it out from the expression, and that is harder because the value is capped at the next step. Give it a meaningful name. Behaviour must not change.

Right now the method takes the absolute distance between `slider.value` and `to` and divides it by `speed`. It then passes `Mathf.Min` of that result and `maxDuration` to `TweenProgressBar.Begin`. The comment above the code already explains that the capped value is the real duration. It also notes that a zero speed with a nonzero distance gives infinity, and the cap then replaces it. So the local holds the duration before capping, and `uncappedDuration` says that directly. Calling it just "duration" would wrongly suggest it is the value passed to `Begin`. I could inline the division into the `Min` call, but keeping a named step reads more clearly next to the comment. I'll leave the infinity and zero-distance cases as they are.

This is a pure rename of one local, so no callers or signatures are affected. The same `num`-style cleanup is happening in neighbouring files for consistency. Existing tests are enough. Any test would just confirm that the duration passed to `Begin` still equals the smaller of distance over speed and `maxDuration`, with the comment's example pinned (0.2 to 0.8 at speed 0.5 gives 1.2, capped to 1).